In the CheckItemBagCanPutInServer serialization wrapper, assigning a local item id wipes the shared FuncGraphValue slot even when it holds the graph-driven count. Depending on deserialization order, a node loses its count binding. A local item id should clear only a graph item id.

Today the __itemId__ setter sets instance.FuncGraphValue to null whenever the incoming Param is Local, then stores StaticValue in itemId. FuncGraphValue is a single slot shared with the count setter. So if the count setter stored its graph param first, a later local item id silently drops it. The doc comment admits that the last setter run decides the slot's contents, which is really this bug described as intended. I will clear the slot only when it currently holds a Param<string>, which is what the item id's graph branch would have put there. A local value then removes a stale graph item id and leaves the count alone. The count's Param type still needs a look. If it is also Param<string>, the type check cannot tell the two apart. I will also reword the comment.

The same unconditional clear appears in CheckInteractiveDestroyed, CheckInteractiveIsActivated and CheckGuideGroupComplete, so I will guard their string setters the same way and adjust their comments. A test should set count through the graph and then set a local item id. It should expect FuncGraphValue to still hold the count param and itemId to equal the static value. A second test should set a graph item id and then a local one, and expect the slot to be null.